The pack slot still checks bag and object kinds with the old CBag.EM_BAGTYPE values (EM_BAGTYPE_EQUIP, EM_BAGTYPE_EQUIPED1), while the rest of the client is moving to one shared set of bag-type numbers that matches the server. The slot should use the same names as CUIPackSell and CEquip so that the equipped marker and the equipment level label agree with the rest of the client.

Today CUIPackSlot decides two things from the old enum. If BaseInfo.m_nBagObjType equals EM_BAGTYPE_EQUIP, it treats the object as a CEquip. It then shows m_uiSpriteEquip when pEquip.nBagType equals EM_BAGTYPE_EQUIPED1, and it shows the level label when nEquipLev is above zero. Other code, CUIPackSell, CEquip and CUIPackEquipInfo, now compares against CBag.EUM_BAGTYPE: PlayerEquipBag for the equipment check and HeroCharactorBag for a hero's bag. So I rename the slot's checks to match them: PlayerEquipBag for the table type in both places, and HeroCharactorBag for the "equipped" bag test. I keep the logic as it is rather than reworking the cast.

One edge case is already there and I leave it alone. If the table says equipment but objInfo is not a CEquip, pEquip is null, as the comment warns. What still needs a look is whether the old enum values equal the new ones. If PlayerEquipBag is a bag number while m_nBagObjType is an object kind, the comparison could change meaning. A test should show that the marker appears only for equipment held in a hero's bag, and that the level label appears for equipment with a level above zero.